The goal-oriented scheduler grid saves bad or incomplete data. A run-for time typed without its days part, such as 00:20:00, is not refused. The format message appears, but the save still goes through with whatever part of the value could be read. Saving a goal also throws away the goal's existing load behaviour and any other stored settings. The page's base pre-render step is skipped on postbacks and for non-goal tests. A malformed time should stop the save and leave the stored values as they were. Saving should keep the goal's existing settings.

Today GetTimeControlFormatterRevert expects four colon-separated integers. When parsing fails, its catch block shows TimeNotInTheCorrectFormat, logs the error and then falls through to return tmpTime. Whatever fields were filled in before the failure stay in that value. With 00:20:00 the days part is missing, so some of the components have probably already been read into the wrong slots, and the result is stored as RunTimeAfterGoalAchieved. The user sees an error, yet the test is saved with a time they never meant. I want the catch block to keep showing the message and logging, and then throw a new exception carrying TimeNotInTheCorrectFormat and the original as its inner exception. The empty transaction name case already stops the save this way, with the message shown first. The surrounding save code probably handles a throw the same way, but I need to confirm that the path swallows the exception instead of surfacing an error page. I also need to reword the comment at the call site and the method's summary, since both describe the old behaviour of keeping a partial value.

Returning a sentinel or a nullable and checking it at the call site would also work. But throwing matches how the save is already aborted elsewhere, and it needs no new branch in the save method. The run-time assignment happens before the switch over goalDefinition, so a bad time aborts the save before any goal fields are touched. GoalType has already been set on the in-memory goalScheduler by then. Since nothing is persisted, that probably does not matter.

The second problem is in that switch. Each branch first makes sure the goal's LoadBehavior is not null, creating a GoalLoadBehavior or GoalLoadTransactionBehavior if needed. It then replaces the whole goal object with a freshly built one. So the null check is pointless, and LoadBehavior plus any other property not listed in the initializer is lost on every save. The fix is to set TargetVusersNumber, TargetHitsPerSecond, TargetTransactionsPerSecond, MaxVusers, MinVusers and TransactionName on the existing objects. The null checks already dereference GoalVirtualUsers, GoalHitsPerSecond and GoalTransactionsPerSecond, so the code already assumes these objects exist. Updating them in place adds no new null risk. The comment in the Vusers branch needs to say that settings are now carried over.

The third problem is in OnPreRender. base.OnPreRender(e) is only called inside the goal-oriented branch and only when !IsPostBack. On every postback, and for every non-goal test, the base PreRender never runs, so anything hooked to PreRender on this control is skipped. I'll call it first and unconditionally, before the script include is registered, which is the usual place for it. InitControls stays under the !IsPostBack guard as before.

There are edge cases to check. A valid four-part time must still parse exactly as before, so the non-error path of GetTimeControlFormatterRevert stays unchanged. Convert.ToInt32 on the numeric text boxes can still throw for odd input, and I'm not changing that. Switching goal types keeps the other goal objects untouched, which was already the case.

A test should save a valid Vusers goal, 40 with a run time of 00:00:20:00, and reload to confirm it. It should then post 50 with 00:20:00 and expect the message "Error: The time is not in the correct format (dd:HH:MM:SS)." in the grid's message box. A reload should still show 40 and 00:00:20:00, proving nothing was written. A further test that sets a LoadBehavior, saves, and checks it is still there would pin down the in-place update.